Several comments in the ConstructorViewModel partial class files write "_history" where they mean the undo history as a concept. In those places the underscore-prefixed field name reads like a reference to the field, which it is not. I want the prose to say "history" when it means the concept, and to keep "_history" only where the comment really means the field. That keeps the comments accurate and consistent across the partial files, and behaviour must not change.

Across this file, the word "_history" appears in comments about language refresh, about selecting a node after a history step runs, about trying a move on a throwaway clone without adding a history entry, and about a refused edit passing through the history and being undone. In each case the comment talks about the undo history as an idea, not the `_history` field. The code itself, for example the `_history?.CanUndo == true` guard, stays as it is. This looks like a careless rename that swept comment text along with it, so I go through each occurrence and decide whether it names the field or the concept. One sentence in the restore logic talks about resetting `_history` to a backup, which really is the field, so "_history" stays there and only "history reset" becomes plain prose.

The other partial files need the same pass: the comment about keeping at most 100 undo steps, and the comments in ApplyShape about empty history steps and one history step per Modify. While I am there, one comment says "NotifyChanged refreshes the bindings", but the rejection path for parsed input here calls RefreshProperties. I fix that name so the comment matches the code; the method it calls on rejection is still worth a quick look. Only comments change, so no test can pin anything down beyond a clean build.